When a character has no further evolution and the player presses the evolve button, the error popup never appears. The button sends error code 4 (EVOLUTION_MAX), which the popup coroutine does not handle, so it fails with an out-of-range error instead of showing a message. The player should see the same "cannot evolve further" message that code 3 already shows.

AsyncErrorPopup builds a four-entry err_msg array and indexes it directly with errtype. Codes 0 through 3 map to the evojudg4, evojudg3, evojudg5 and evojudg6 messages. The evolve button sends 4 (EVOLUTION_MAX) when AheadEvolveID is 0. That indexes past the end and throws IndexOutOfRangeException inside the coroutine. According to the comment, DoUpdate then advances past it, so the user gets no popup at all. The comments already describe this gap.

The smallest fix is to add a fifth entry that reuses chrevo_cmn_evojudg6_msg, because reaching the evolution limit means the same thing to the player as "cannot evolve further." I prefer this to clamping or remapping errtype before the lookup, since the table stays a plain index by ErrorPopupCode value. I'll also update both comments so they say the valid range is 0 to 4 and that codes 3 and 4 share a message. Any value above 4 still throws, so the ErrorPopupCode enum probably needs a look for other members. A test should pin down that errtype 4 sets the popup text to the evojudg6 message and that codes 0 to 3 keep their existing messages.